Undo in the animation properties panel loses information. Dragging the duration slider while a named preset is active takes two undos, and the first one does not bring back the preset's duration. Undoing a preset change also resets the easing the user picked, instead of restoring it. Each user action should be a single undo step, and undo should restore exactly the settings that were saved.

Two paths go wrong, and both come from the preset dropdown's change handler firing during programmatic updates. In OnSecondsSliderEndDrag, the drag ends by setting preset.value to Advanced and then calling Modifications. Because initialized is still true, the preset handler probably records an undo step of its own on top of the snapshot the drag already took. Undoing the drag then only reverts the preset switch, not the duration. I plan to clear initialized just before switching the preset, so the drag stays one step. I still need to confirm where initialized becomes true again afterwards, most likely in the load/refresh path that ends with initialized = true.

The second path is the refresh from animationPropertiesData. It assigns preset.value first, and the handler writes that preset's own easing and seconds into the same data object. The easing and seconds reads that follow then see the preset's defaults instead of the stored values. Reordering the assignments feels fragile, so I will take a Copy() up front and read every field from that copy. The sibling panel needs the same two fixes, and there previewFpsIndex should also be kept in sync with the saved preference. Tests should pin two things. A drag under QuickLoop undoes back to preset 1 with 1.5 seconds. Undoing a switch away from DefaultRoll restores the Sine easing that was chosen under it.